Under Mono, two UI problems show up. The toolbar's size and spacing text boxes collapse to the width of their text, so numbers are hard to read or edit. Right-clicking a contestant's name label never shows its context menu. The app should behave on Mono as it already does on .NET, and the tests should guard both behaviours.

The toolbar tests only check that `txt_width` shows the control's width. Nothing checks that `txt_width`, `txt_height`, `txt_hor`, `txt_ver` and `txt_geshu` keep a usable size, and on Mono they shrink to fit their text. The name-label test only reads `Lb_Name.ContextMenuStrip` and never simulates a right click. So the real failure goes unnoticed: under Mono, `Lb_Name_Click` runs before the menu opens, and its else branch focuses `panel2`. That recreates the window and closes the menu before it appears.

The fixes go in the toolbar constructor and in the click handler. In the toolbar test I add a check that each of the five boxes is at least 30 wide. That bound is looser than the intended 40, to allow for platform differences. For the label, I fire `Lb_Name_Click` with a right-button `MouseEventArgs` and pump messages with `Application.DoEvents`. Then I assert that the label's `Handle` is unchanged, which I read as a sign that the window was not recreated. After that, the existing check that the menu is still `contextMenuStrip1` runs as before.